Two tests find the mounted drive that holds the PSP folder with the same long inline LINQ expression, copied into each. A fix to how the drive is picked would have to be made twice. The tests should share one lookup so they cannot drift apart.

This test, which checks the free and total space labels, finds the drive for app.Psp inline. It filters DriveInfo.GetDrives() to drives whose root, with trailing slashes trimmed and one "/" added, prefixes the folder, orders them by name length, and takes the last one, so the deepest mount point wins. The test that builds a file bigger than the free space uses the same expression. I am putting it in one static method, App.DriveOf(folder), in the shared test harness, which then needs a using for System.Linq. Both call sites will use that method.

The behaviour should stay exactly as it is. That includes the Last() call, which throws if no drive matches. I am not changing it to LastOrDefault, because an unmatched folder means the test setup is wrong and should fail loudly. The existing assertions on the label text and the oversized file cover the refactor. The only thing to confirm is that both tests still pass unchanged.